The test suite checks more than it needs to. Some tests exercise behaviour of the external Sfera SDK or the environment rather than our own code, such as case-sensitive operator passwords in the demo database. Others check trivial helpers at length. These make the suite slower and more brittle without guarding much. The suite should keep only the checks that pin down our integration logic, so that a failure points at a real regression in our code.

In SdkHelperTests, OperatorLogsInOnlyWithItsPassword asserts that Sfera is running, then that ZalogujOperatoraSfery accepts "Szef"/"szef1" and rejects "SZEF1" and the wrong user "jkowalski". This depends on how the SDK and the demo database treat operator credentials, not on logic we own. FiltersRoundTripThroughText checks that FromArray and ToArray round-trip ints and strings and that an empty string yields an empty array. That is thin conversion code, and it is probably exercised wherever filters are stored and read back, though that still needs a look before I rely on it. The same trimming applies in the neighbouring test classes: the SQL exception checks, the two-shipment pickup confirmation, the send-and-read-back step, and a few null and weight edge assertions.

I could mark these tests as skipped instead. But skipped tests tend to linger and hide intent, so I would rather delete them outright. I need to confirm that no remaining test in SdkHelperTests relied on the login done in the deleted test. The Sfera session should come from the class setup, not from test order. DokumentUstawPWStoresAndOverwritesTheCustomField and the missing-definition test stay as they are, so they must still pass on their own after the deletion.